With a Tyro terminal, when a takeaway is paid partly on one card and partly on another, the tyroTransactions record for each card part does not hold the amount actually sent to the terminal. Each Tyro purchase should be stored with its own amount so reconciliation matches the terminal.

Every Tyro branch sets processIndex (YYprocessIndex in the YY path) and then calls adapter.Purchase with the amount converted to cents. The code that writes t_amount into tyroTransactions probably reads EFTPOSOrderTotal (or YYEFTPOSOrderTotal). Nothing refreshes that value before a purchase, so a later card part can be recorded with an earlier or whole-order figure. I will set the total to the exact amount passed to the terminal, right next to processIndex, in every Tyro purchase path. That covers purchaseAmount here, eftposAmount and VisaAmount, the split-bill label through CDbl, and amount in the YY flow. I am not working the amount back out from the cents value the callback returns. The cents value was rounded by Convert.ToInt32, and each caller already has the amount it sent in dollars.

The split-bill paths are left unguarded, so a label that will not parse still fails as it does today. A test should pay a 19.5 takeaway with 10 on Visa and 9.5 on Mastercard. It should then check that the two new tyroTransactions rows, in ID order, hold 10.0 and 9.5.